The Excel workspace has two problems with editing. When a cell's state is captured and later put back (probably for undo/redo), only the value, formula, number format, bold, background colour and text colour come back. Italic, underline, strikethrough, font family and size, alignment, wrapping, borders, comments and hyperlinks are lost. Separately, replacing a single match after a Find does not replace the cell that Find moved to. It replaces whichever matching cell happens to come first in internal storage order. Both must behave the way users expect: full formatting is restored, and replace acts on the found cell.

The snapshot code builds a new cell-data object from each cell and copies only Value, Formula, NumberFormat, IsBold, BackgroundColorHex and TextColorHex. The restore code assigns back only those same fields. The cell model already carries IsItalic, IsUnderline, IsStrikeThrough, FontFamily, FontSizePt, Alignment, VerticalAlignment, WrapText, Borders, BorderStyle, Comment and HyperlinkUrl, so those drop silently on the round trip. I add each of them to both the capture and the restore, keeping the two lists identical so nothing is captured without being restored. I should check that the snapshot type declares all of these properties, and that Borders is a value or flags type rather than a shared mutable reference. A test should format a cell with every attribute, edit it, undo, and assert that every property matches.

The replace loop walks `_workbook.ActiveSheet.Cells.Values` in dictionary order. That order has nothing to do with grid position or with where Find left `GridControl.ActiveRow` and `GridControl.ActiveCol`. So "replace one" can hit a cell far from the highlighted one. Rather than add a separate lookup for the active cell, I reorder the same enumeration. The primary key is whether a cell lies before the active cell in row-major order. False sorts first, so cells at or after the active position come first and earlier cells follow, which gives wrap-around. Row and then column order the cells within each group.

The active cell itself is neither in an earlier row nor in an earlier column of its row, so it sorts first. When it matches, it is the one replaced. Replace-all still visits every matching cell, only in a different order, so the count should be unchanged. This uses LINQ `OrderBy`/`ThenBy`, so I need to confirm `System.Linq` is available in the file. A test should place matches before and after the active cell and verify that the active cell, or the next match after it, is replaced.